If a window panel is told to hide and then told to show again within half a second, it stays hidden. The fade-out keeps running, and when it ends the panel is switched off, even though the last request was to show it. The panel should always end up in the state that was asked for last, so quick toggles don't make windows vanish.

Right now ToggleActivation(true) only fades in when the game object is inactive. During a fade-out the object is still active, because the fade-out calls SetActive(false) only in its OnComplete. So a show request arriving in that window is ignored, and the callback hides the panel anyway. I'll have the show branch also act when a tween is running on canasGroup. DOKill returns the number of tweens it killed, so one call both stops the fade-out, which drops its OnComplete, and tells me whether anything was running. A separate flag tracking the fade would duplicate state DOTween already holds. As a side effect, a show call during a running fade-in restarts the fade from the current alpha. That still ends at full alpha, so it is harmless.

Clear also has to kill tweens. Otherwise a pending fade-out callback, or a fade-in, could act after Clear has set alpha to 0 and deactivated the panel. The comment in the hide branch needs updating too. The card visualizer's inDeckSign has the same pattern with HideBanner, and it gets a DOKill as well. A test should check that hide followed by show within 0.5s leaves the panel active at alpha 1, and that Clear during a fade leaves it inactive.